The pause popup's code is noisier than it needs to be. Every show or hide of the confirm sheet looks up the same RectTransform again, several times per click. The sound toggle goes through a throwaway local just to flip a 1/0 setting. Similar redundancy shows up nearby: casts that do nothing, and temporaries that are returned straight away. I'd like this popup tidied so it reads plainly, with no change to behaviour. Sound must toggle as it does today, and the confirm sheet for quit and main lobby must slide in, slide out and cancel exactly as before.

In the pause popup, every handler that touches the confirm sheet calls confirmSubPanel.GetComponent<RectTransform>(), often twice in a row. One call kills tweens and the next starts DOAnchorPosY with the show or hide curve from GuiPopupManager. The sub-panel is only ever used as a RectTransform, so the repeated lookups are pure noise. They also cost a component search on each click. The sound toggle computes audioState as the inverse of Prefs.appAudioActive, writes it back and then reads Prefs.appAudioActive again. That temporary adds nothing.

My plan is to have confirmSubPanel itself be the RectTransform. Its declaration probably needs to change to that type, and the reference in the scene or prefab needs a look afterwards so it still points at the same object. Then every call site can use DOKill, DOAnchorPosY and anchoredPosition directly. I prefer this to caching the lookup in a local or in Awake, because the field already exists and typing it correctly removes the lookup everywhere at once. The tween target stays the same RectTransform, so DOKill still stops the tweens that DOAnchorPosY started. I leave confirmPanel.GetComponent<RectTransform>() alone. confirmPanel is toggled with SetActive, so it looks like a GameObject, and it only supplies the x position. The sound toggle becomes a single assignment of the ternary result, followed by the existing check on the stored value.

The behaviour must stay exact. The toggle still sends 1 to 0 and any other value to 1, as the current ternary does. The sprite and mute state then follow whatever was stored. The show paths for quit (confirmState 1) and main lobby (confirmState 2) still take x from confirmPanel and start y at -Screen.height. The hide and cancel paths still tween upward to Screen.height over 0.5 seconds and deactivate confirmPanel when the tween completes.

The same tidy-up reaches the neighbouring code. The cast on the result of Popups.Show in PowerupsManager goes, which depends on Show already returning BlastsPopup. The Cast<Renderer>() calls on GetComponentsInChildren<Renderer>() in PieceGraphicsController go, since the array is already typed. The instantiate helper in PieceCreationManager returns its result directly. A test or manual check should pin two things. First, toggling sound twice returns to the original value with the matching sprite. Second, quit, main lobby and cancel still animate the sheet to the same positions and leave confirmPanel in the same active state.